The code carries explicit casts that the compiler does not need, such as passing the payload to `CreateExternalTaskAsync` as `(byte[])null`. They clutter the calls and suggest an overload choice that may not exist. Remove them while keeping behaviour and overload selection the same.

Today `UpdateModelMetadataAsync` and `CreateCoordinationModelIfNotExistsAsync` both pass `(byte[])null` as the last argument to `repository.CreateExternalTaskAsync`. The cast only matters if C# overload resolution needs it. If `IObjectsRepository` has just one `CreateExternalTaskAsync` that takes those nine arguments, a bare `null` binds the same way and the cast is noise. If there is a second overload whose last parameter is another reference type, dropping the cast would make the call ambiguous, or would pick a different method. So before I drop it I have to check the interface's overloads. The same check applies to the matching cleanups elsewhere, such as `CreateViewpoint(parentId, null, storeLoadedStates)`. A named argument would also settle any ambiguity, but with a single candidate a plain `null` is the simplest form.

I leave the odd run of spaces in the second call alone so the change stays narrow. Nothing changes at runtime. The real proof is that the project still compiles, with no ambiguity errors. A test that both helpers still send an external task with a null payload, the same task names and the same ids would pin down that the same overload is still chosen.